New GeneralStatements objects, and saved projects that have no InsulatingWidth entry, currently get an insulating width of EInsulationWidth80. The default should be the HP insulating width. A fresh setup and an old file that never stored the value should both start from the intended standard option, and not from the 80 width.

GeneralStatements gets its insulating width default in two places. One is the m_insultingWidth field initializer, which a freshly constructed object uses. The other is the fallback passed to xmlParam.ParseEnum(Of EInsulatingWidth) for "InsulatingWidth", which applies when the XML attribute is missing, and probably also when it cannot be parsed, though that depends on ParseEnum. Both currently point at EInsulationWidth80. Both have to move to EInsulatingWidth.HP together. If only one moved, a new object and a loaded file with no InsulatingWidth value would disagree. I'm keeping the literal in both spots rather than adding a shared constant, so the change stays small and matches how the neighbouring fields are written. The field name's spelling looks odd, but renaming it is out of scope.

The edge case to keep in mind is old project files that left out InsulatingWidth. After this they will load as HP rather than EInsulationWidth80, which is a change in behaviour for those files. Files that store an explicit value are unaffected. A test should check that a new GeneralStatements reports HP, and that parsing XML with no InsulatingWidth node also yields HP. I still need to look for other code or UI that assumes 80 as the default.